The service host does not expose the mobile patient medication manager. Mobile clients therefore cannot reach the medication list, medication search and prescription building, drug-utilisation review or e-prescribing on an opened chart. It should be hosted alongside the other mobile chart managers.

The host builds its service list as an array of implementation/contract type pairs. Mobile chart managers such as PatientHistoryManager, PatientDiagnosisManager and PatientProcedureManager each have an entry there, but PatientMedicationManager does not. A client calling IPatientMedicationManager has nothing to bind to, even though the manager exists in GalraNo.Manager.Mobile.PatientMedication. The fix is to register it the same way as its neighbours: import the namespace and add the pair after PatientProcedureManager. Inventing a separate hosting path would diverge from how every other manager is wired.

Other pieces probably need to land with this for the manager to work end to end. Those are the Mobile audit kind, the Check for a stored medication, and the kilograms weight comparison in pediatric dosing. The host-level tests should pin down the behaviour. After Login and LoadChart, GetSettings reports add, update, delete and view allowed and sig required, but not problem or stop date required. A medication added for the chart's patient then comes back from Get.